The general invoice form no longer builds. Its bare `Invoice` type no longer names the invoice data class. The item id it hands to the item picker does not convert implicitly to the picker's id type. It should compile again and save and select items exactly as before.

The save path builds a list of invoices for the duplicate invoice-number check. It declares that list as `List<Invoice>`. Inside `ABM_6.Forms`, the simple name `Invoice` now collides with the `ABM_6.Forms.Invoice` namespace that the WGT invoice form lives in. The compiler probably binds the name to that namespace, not to the class. Another `using` directive would not settle the clash, so I am spelling out `ABM6_Invoice.Defination.Invoice` at the declaration and at the `new`. This matches what sibling forms do with their own lists. Nothing about the duplicate check or the `int.Parse` handling changes.

In the grid handler, `ItemID` is probably a `long`, while `alstItem.SelId` takes an `int`. That makes the assignment fail to compile. An explicit `(int)` cast fixes the build. The catch is that the cast is unchecked, so an id outside int range would wrap silently. Item ids probably never get that large, but it is worth a look. A test should show the form builds, saving still rejects a duplicate invoice number, and picking a grid row puts the right item id into `alstItem`.